The Update method of MinigameWindowScript declares a throwaway local for every coordinate it writes: num, num2 and num3. Each is assigned once and then copied straight into a Vector3 field. This makes the slide-in and slide-out logic harder to read than it needs to be. The method should be tidied so that each target value is assigned directly, with the window's movement, snapping and destroy behaviour left exactly as it is today.

In Update, the Enter branch computes a Lerp of localPosition.x toward 0 into num, then copies it into vector.x. When x passes -1, it puts 0 into the int num2, copies that into vector2.x, and stops entering. The Leave branch does the same with num3, lerping toward 700. None of these locals is read anywhere else. The explicit (float) casts on the 0 and 700 targets add nothing either, because int literals convert implicitly to float for Mathf.Lerp. The result is noise around the code the comments explain, such as why snapping happens past -1 and why 699 ends the slide.

I'll assign each value straight into the Vector3 field and drop the three declarations. I'm keeping the copy-modify-write pattern through vector, vector2 and vector3. Unity returns localPosition as a struct copy, so writing one component in place would not compile. That pattern is required, unlike the scalar temporaries. I'm also leaving the flag local and the `== flag` comparisons alone, since changing them goes beyond this cleanup. The same rewrite belongs in HUDScript, PopUpScript and DraggerScript, which use the identical pattern.

The behaviour must not change. Writing 0 directly into vector2.x gives the same float as going through the int num2. The Lerp arguments and the thresholds stay the same. A test should hold the window's x at each frame of the entry slide and at the exit slide. It should also check that the snap to exactly 0 still happens once x exceeds -1, that the continue button's collider gets enabled at that point, and that DarknessScript.Activate is still cleared while leaving.